The NumberBox control has two problems. Setting Value, whether from code or through a binding, never shows up in the box, and at startup the box is blank even though Value is 0. Typing a leading minus sign is also rejected, so negative numbers can't be entered. The displayed text should always match Value, and users should be able to type negative numbers.

Right now the Value dependency property is registered with a default of 0 and two-way binding, but it has no change callback. Nothing writes Value back into Text, so a bound source that changes, or the initial default, never appears in the box. Also, NumberBox_PreviewTextInput runs each typed chunk through IsNumericInputValid, which, as the comment says, requires the chunk alone to parse and fall within range. A lone "-" doesn't parse as an int, so it gets blocked and negative values are impossible to type.

I'll register a property-changed callback that sets Text from the new value. I'll also set Text from Value in the constructor, because the callback doesn't fire for the default value. For input, I'll accept a chunk that is "-" or that parses with int.TryParse, and leave the range check to NumberBox_LostFocus. That handler still needs a look to confirm it parses and clamps the whole text against MinimumValue and MaximumValue. It also needs to cope with text that isn't a number, such as a bare or misplaced minus.

Tests should check that:
- a freshly built box shows "0";
- setting Value updates Text;
- "-" is accepted;
- letters are rejected.